Issue 29, item 1: when the hero Archmage Leshar is dragged onto the board, the spell she casts from the deck should first be held up face up above the board for both players, before it acts. Nothing in the test suite checks this today. It should be pinned by a match test so that both players are seen to get a look at the cast card.

The match tests already start a free game against the AI with StartFreeGameAgainstAI. They can rearrange the deck through the beforeTheDeal hook, wait for a turn, and drag cards with TestHost.Command. To reach Leshar's cast deterministically, I take cards 92, 124 and 122 out of Player1's deck list and append them at the end. Those are probably the Humans deck's spells she can pick. Then I wait for my turn and check that the active hero's card has ID 1. I drag it onto the IntelligenceSection and assert the command returns no errors. I run until ShowBeforeGoArea.GetBHasACard, with a 10f timeout and a message saying a card is held up. The held card should be one of those three IDs and should have a Content child under the area, so it is really rendered face up.

For this to work the test scene has to contain a ShowBeforeGoArea, so the scene builder needs one. The cast may also touch the GrantedAbilityPresentorCard and the GameStorageManager's keyword explanation prefab, so the scene builder probably needs those too, plus the select-a-card prompt. The deck socket's amount display probably belongs there as well. I still need to check that each of these hides itself by default and does not break the existing tests.